When updating a customer's VIP card in the admin screen, a failure to open the database connection or start a transaction is not caught. The app then crashes instead of showing the usual error message. Such failures should surface through the normal error message box.

Right now `capnhat` calls `conn.Open()` and `conn.BeginTransaction()` before the try block. If the server is unreachable or the transaction cannot start, the exception escapes the method. The catch that shows `ex.Message` never runs, and neither does the finally. Moving both calls inside the try fixes that. But `tran` must then be declared before the try, initialised to null, so the catch can still see it. Because of that, the rollback in the catch has to handle a null transaction, which I'll do with `tran?.Rollback()`.

One edge case remains. The finally only closes and disposes when the connection is open. It also calls `obug.Dispose()` there, and if `obug` was never assigned on this path, it probably still needs a look. A test should make `conn.Open` fail and check that a message box appears and nothing throws. A second test should make `BeginTransaction` fail and check the same.